On the player selection screen, dragging a character figure onto a player's name box leaves the box's name unchanged. A box holding a figure should show that figure's name. The Play button should update right away, because it stays hidden while any name box in the active group is empty.

Today PlayerSelectionManager keeps four groups of UIInput name boxes, InputBoxesOnePlayer through InputBoxesFourPlayers. CheckInputs hides Play while any box in the active group is empty. Dropping a DragDropItem figure does not write its name into the box it lands in. So the player either retypes the name or is stuck with a hidden Play button. I'm adding a private CheckSlots that the dropped figure sends to the manager, probably via SendMessage, which is why it can stay private. It scans every box in all four groups, not just the active one, because that is simpler than tracking which group is live. For each box it looks up a DragDropItem with GetComponentInChildren, and if one is found it copies item.Name into the box. It then calls CheckInputs so Play's visibility is refreshed.

One edge case: a box whose figure is dragged away keeps its old text, since CheckSlots never clears it. The DragDropItem side still needs to send the message on drop and expose Name. A test should drop a figure into an empty box and check that the text matches and that Play appears once the whole group is filled.